Rendering through the helper runtime does not work under Mono. The runtime process fails to start because its path is built with a Windows backslash and wrapped in literal quotes. Even when it does start, the UI never gets the tool's callbacks, so progress, finish and termination never reach the batch. Rendering should work under Mono as it does on .NET: the runtime should start from the application folder, or from a rooted runtime name, and every callback should reach the owning batch. This should hold across several renders in one session, with no handler running twice.

Today `Render` calls `IPCHelper.CreateServer` to register the "ToolSink"+guid channel with `Tool.ToolEvents` as a well-known singleton under "ToolEvents". It then starts the runtime with a `FileName` built from `Application.StartupPath`, a backslash and the executable name, all inside quotes. Once the remote `Tool` is reachable, it hooks `_parent.OnProcessVideoEvent` onto `processVideoTool.Events`. On .NET that `Events` object, read back from the runtime, unmarshals to the sink in our own process. Under Mono it does not: it is a proxy, or a different instance, so the handler goes somewhere the runtime's callbacks never arrive. The quoted backslash path is also wrong on Linux, and `Process.Start` with `UseShellExecute = false` takes the quotes literally.

My fix is for the UI to own the sink. I will add a static `_toolEvents` instance, publish it under "ToolEvents" with `RemotingServices.Marshal`, and attach handlers to it directly. It has to be one static object because there is only one "ToolEvents" URI in the process. I guard the Marshal call with `GetServerTypeForUri`, so the second render does not try to publish it again. The per-job channel names still come from the GUID. `CreateServer` must also skip `RegisterWellKnownServiceType` when the URI is already taken. Otherwise it would collide with the marshaled object or replace it with a singleton the UI never holds. The player's `InstanceManager` needs the same treatment for `PlayerWrapperEvents`, and the player should hook its events there.

Because the sink outlives each item, handlers can pile up. I will detach `_parent.OnProcessVideoEvent` before attaching it, and detach it again in cleanup after the channel is unregistered, so a repeated render by the same parent does not fire twice. For the path I will use `Path.Combine`. It drops the quotes, uses the platform separator, and keeps a rooted `IPCHelper.RuntimeExecutable` as given. Tests need that last point, since `Application.StartupPath` is the test host's folder. Unregistering the channel under Mono can throw `ThreadAbortException` on the serving thread, which probably needs handling in `UnregisterChannel`.

A test should run one render to completion and then one that is terminated, both in the same process. It should check that progress arrives, that the finished or terminated event fires, and that the second pass does not fail on the already-registered URI.